The CParts stock screens carry long import lists full of namespaces they no longer use, and some of those namespaces are probably gone or reorganised now. In particular, the settings they read appear to live on a type in Aldator.Connect.Common rather than in a namespace. These files should build cleanly against the current library layout, import only what they use, and behave exactly as they do now.

This file in Aldator.ConnectMobile4.Stock.CParts imports a wide range of namespaces that its code probably does not use. These include the DataStorage template, certification and value namespaces, Location, Phone, AccessorySoftwareConnect, DataSending, Notes, Product, the value namespaces, the JobLibrary Images, RelatedJobs, Requirements, Spares and Values namespaces, and the mobile Controls, certifications and values namespaces. The one import that matters is Aldator.Connect.Common.Settings. It is written as a namespace import. If Settings is a static class in Aldator.Connect.Common, as I expect, a plain using on it is a compile error, and the code's unqualified access to its members needs a using static instead. I could qualify every settings member with Settings instead. That spreads churn through the body for no gain, so I'll use using static. I'll keep the imports the file still needs: DataStorage, Permissions, Connect.Common, JobLibrary with Notes, the stock order request and template processing namespaces, and Camera, Support and Templates.

There are risks in trimming. A removed namespace may have supplied an extension method or a type the file uses without an obvious name, and the compiler will tell me. The using static could also bring in member names that clash with locals or inherited members, and those would quietly win without any ambiguity warning, so I need to check which member each unqualified settings name binds to. The sibling CParts file needs the same treatment, and other files that import the Settings namespace probably do too. There is no behaviour to test beyond a clean build and the CParts screens still opening and saving parts as before.